When a procedure gains new variables after one of its processes has started, that running process never gets them. I want a way to bring a process's variable collection up to date with the procedure's variables. Values the process already holds must stay untouched.

The collection already has an apply-changes operation, documented right below where the new code goes. That operation overwrites the values of variables the collection has and adds copies of those it lacks. That suits writing edits back, but it is wrong for a started process: it would reset values the process has already set. What I need is a narrower operation. It walks the source's ProcessVariable items, checks each name with Find, and only when Find returns null adds variable.Clone(), so the two collections share no instances. It also sets _isChanged so the addition gets persisted. A null source throws ArgumentNullException.

The related collections handled by the other operation are not touched here. That probably needs a look if they can also gain entries. Items in the source that are not ProcessVariable are skipped by OfType. A test should pin down four things: an existing variable keeps its value even when the source differs, a missing variable arrives as a distinct clone, _isChanged goes true only when something is added, and a null source throws.